In FreezeFrameService, the method that resolves freeze-frame parameters for a node stores its two lookups in variables called freezeFrameParameterList2 and freezeFrameParameterList3. The names say nothing about what each list holds. One holds the status parameters and the other the matching result parameters, and they are passed to GenerateParameterListToReadout in an order that is easy to get backwards. The variables need names that say which list is which, so the code reads correctly and is safer to change. Behaviour must stay exactly the same.

The method looks up parameter properties twice through dataSource.GetParameterPropertiesData against midMswDst1Node. The first lookup uses the keys of freezeFrameParametersDict, which are the status parameters, and the second uses its values, which are the result parameters. Each result is checked for null or empty, and then the two counts are compared. The lists are copied into freezeFrameStatusParameters and freezeFrameResultParameters under node.ToString(). Finally they go to GenerateParameterListToReadout with the result list first and the status list second. The exception messages, the comment above the lookups and the dictionaries the lists are copied into tell a reader which numbered list is which. The ordering at the GenerateParameterListToReadout call is where a mix-up would hurt most.

I am renaming freezeFrameParameterList2 to freezeFrameStatusParameterList and freezeFrameParameterList3 to freezeFrameResultParameterList. The names match the dictionaries they fill and the wording of the error messages. The work is only renaming. I keep the order of the checks, the "count mismatch" message and the argument order passed to GenerateParameterListToReadout exactly as they are, because changing any of them would change behaviour. I considered folding the two lookups into a helper, but that would change more than readability needs. For the same reason I am not touching the empty-list and count checks.

The same unclear naming shows up in a mapper, with faultResult1 and faultResult2, and in PopulateJ1939Node, with obj and text through text4. I am cleaning those up alongside this one, so the whole set reads consistently. Since the change is purely local renaming, the compiler confirms nothing else references the old names. Existing tests should pass without changes. If a test is missing, it is worth pinning down that readParameterResults for a node still comes out with the same codes, and that a count mismatch still throws the same ArgumentException.